Storing a setting in a settings file fails when a parameter with the same name is already in its collection and no position is given, or the position is past the end. Instead of replacing the old entry, it throws. Re-storing an existing setting should replace its value. The collection-picking code in loading should also read more clearly, now that the parameter types are being reorganised.

Today `Store` always calls `OrderedDictionary.Insert`. It uses `collection.Count` for a negative place and clamps a larger place with `Math.Min`. `Insert` refuses a key that is already present, so storing a parameter under an existing name throws even in the append case, where the caller doesn't care about order. I want to split the cases. When `place` is negative or greater than `Count`, I'll assign through the indexer. That appends a new name and replaces an existing one where it stands. When `place` is within range, including exactly `Count`, I keep `Insert` so explicit ordering is honoured. Setting `_changed` and the `place >= 0` follow-up logic stay as they are. One thing to note: a place beyond `Count` is no longer clamped into an insert. It goes through the indexer, which still ends at the tail for a new name.

In loading, the nested ternary that routes each deserialized setting to its collection becomes an if/else chain with `_parameters` as the default. The order of checks is the same (structure, lookup table, logic manager, array), so routing doesn't change. This is only about readability while `LookupTableParameter` moves into its own file.

Tests should cover:
- storing a duplicate name with a negative place replaces it without changing the count;
- a new name with an out-of-range place is appended;
- an in-range place still inserts at that index;
- a saved file still loads each parameter into the right collection.